The temperature graph's time axis shows dates with day and month in the wrong order for the date format the user has chosen. Labels should follow that setting so readings are not placed on the wrong date when someone reads the graph.

In PlotActualDate the graph sets strGraphDateFormat to "dd-MM-yyyy\nHH:mm", a day-first format. It does that when Members.DateUnit equals Date.MMDDYYYY, which is the month-first setting. The condition is simply inverted. The other branch probably supplies the month-first string, but I still need to look at it to confirm. I'll fix this by comparing against Date.DDMMYYYY rather than swapping the format strings inside the branches. That way each format string sits next to the enum value it belongs to, which is easier to read and to check later.

A test has to pin down the text the chart actually draws, not just the stored format string. I'll get the bottom Axis from the graph's tChart1. Then I'll call the axis's non-public LabelValues with a width of 600, take the first value, and pass it to LabelText, all through reflection. With the program's default date unit and the test data, that first label should read "03-04-2024\n08:00". Mixing up day and month in this data would produce a different string, so the test catches the inversion.